When the database is Advantage, a failed statement in this insert routine is not recognised as a database error, so the duplicate-key and lock/deadlock handling meant for it never runs. Advantage errors should get the same handling as SQL Server errors.

Today the catch block checks only whether the exception is a SqlException. Only then does it store it in mySqlErr, which is typed as SqlException, and branch on the error number. The comment there describes that branching: 2627 means a duplicate key, so an existing ID and language pair is updated when AUpdate is set, and 1204 and 1205 are lock-resource and deadlock errors. An Advantage.Data.Provider.AdsException skips that whole branch. It also could not be assigned to mySqlErr even if the check allowed it. So I'll widen the TypeOf check with OrElse to include AdsException, and loosen mySqlErr to Object so it can hold either provider's exception.

I'm keeping one shared variable instead of a separate branch per provider so the existing number checks stay in one place. Those checks then probably read the number late-bound. I still need to look at whether Advantage reports duplicate keys and locks with the same numbers. If it doesn't, the widened check will catch the exception but the branches may still not fire. A test should insert a duplicate ID and language pair against Advantage, with and without AUpdate. It should confirm the result matches the SQL Server path.